The Google product feed task handles errors badly. When updating the feed file fails, the error only reaches the logger and never appears in the run's message log or failure count. A product with duplicate translation records throws an uncaught exception that can break the rest of the run. I want failures visible in the run summary, and a bad product should fail only itself.

In the outer catch around the feed update, the task only sets response.Success to false and calls logger.Info(ex). The finally block still records the summary and status, but nothing in it shows the failure. Nothing goes into MessageLog, and failedToAddProductCount stays as it was. So a reader of the run summary can see a failed status and no reason for it. I'll increment failedToAddProductCount and append a red line to MessageLog, in the same HTML style the other messages use, that includes the exception. The existing logger call stays.

The per-product builder looks up the default-language translation with SingleOrDefault. That throws when more than one LanguageDescription matches the LookupType, LanguageId and EntityId, and the method doesn't catch it. So one product with bad data probably escapes to the outer catch and stops the whole feed. I'll wrap only that query. On failure, ld stays null, product.id is set to "Error", and the product code and exception go to MessageLog and the logger. The "Error" id looks like the marker callers already use to skip a product and count it as failed. I still need to confirm that the caller checks it. I'm keeping SingleOrDefault rather than switching to FirstOrDefault, because duplicate translations are a data problem that should be reported, not hidden. With ld null, the title and description keep their untranslated values. A test should build a product with two matching translations and check three things: the run continues, that product is marked failed, and the message names its code.